Two problems need fixing in the deck screen. First, offline ticket refill is off. When the saved ticket end time has passed, the ticket that was due at that moment is never credited. The countdown to the next ticket also shows the time already spent in the current hour instead of the time still left. Second, after buying a minion slot with diamonds, the deck list does not refresh and the purchase is not saved. Players should get the correct ticket count and timer, see the new slot right away, and keep it after a restart.

In the offline refill branch, `prev` is the saved end time of the running countdown and `interval` is how long ago it passed. The loop takes one hour off `interval` per pass and counts whole hours, starting `cnt` from zero. That misses the ticket that came due exactly at `prev`, the moment the old countdown finished. So `cnt` should start at one, and each whole hour after that adds one more. The comment's example must then change too: 2.5 hours gives 3 tickets, not 2.

The leftover time is also wrong. When `interval` goes negative after a subtraction, its size is how much of the current hour is still to wait, which is what the comment says `remainTime` means. But `TIME + interval` gives the part already elapsed. At exactly half an hour the two agree, which probably hid the bug. At 2.25 hours, though, the old code waits 900 seconds where 2700 are left. Using `-interval` fixes this without changing how the loop is built. A test should pin down 2.25 hours giving 3 tickets with 2700 seconds left. It should also cover an exact multiple of an hour, where the result depends on the comparison inside the loop and still needs a look.

The diamond minion purchase calls `AddNewItem` but never rebuilds the main list or table. It relies on something later that probably does not always run. I'll call `ReloadMainList` and `ReloadMainTableV` right after adding the item, so the new slot appears before the token change notifications go out. I'll also call `SaveMB` at the end, after spending and analytics, so the diamonds spent and the new slot are both saved together.